Across the Exchange migration code, the folder-related type and member names are mangled: "Folder" appears as "meltaLia" in names such as ExchangmeltaLiaScanner, ExchangmeltaLia, UpdatmeltaLia and GetOrCreatmeltaLiaByPath. This makes the code hard to read and search. Restore the proper "Folder" naming everywhere without changing behavior.

Today UserItemImporter holds its folder scanner as an ExchangmeltaLiaScanner. The scanner class itself, its ExchangmeltaLia item type, fields like _archivmeltaLiaId, and service calls like UpdatmeltaLia all carry the same substitution, where "Folder" has become "meltaLia". It is unclear how the names ended up this way. The intent is plain from the surrounding words, for example the "exchange folder scanner" doc comment and GetCalendarFolder. So this is a pure rename, with no logic change.

A rename only compiles if it is applied everywhere at once. The scanner class gets renamed, and so do every constructor and field that takes it: UserItemImporter, CalendarExchangeImporter, NoteMigrator and ExchangeItemExporter. The ExchangeFolder type, the ExchangeFolderExporter base class, the service's UpdateFolder method, GetOrCreateFolderByPath and the using aliases change too. I'll search the project for the leftover "meltaLia" token to catch any remaining cases. A successful build plus the existing migration tests is the check, because behavior should not change.